Two problems with OpenAI-compatible replies. First, if a plain chat reply carries `usage` as null, or leaves out one of the token counts, the call is reported as failed, even though the assistant text arrived intact. Some compatible servers send exactly that, and users lose a good answer. Second, streaming holds the caller up while it waits for the next chunk, instead of handing control back until data arrives. The goal is that both kinds of reply work: the text is kept, and streaming stays responsive between chunks.

Today the non-streaming path checks only that `usage` exists. It then reads `prompt_tokens`, `completion_tokens` and `total_tokens` with GetProperty and GetInt32. A null `usage`, a missing count or a non-numeric value throws at that point. The call then fails even though Content is already filled. I want the token counts to be best effort. `usage` is used only when it is a JSON object, and each count is read only when it is present and is a number. Anything else leaves that count at 0, and Success is still set. I considered catching the exception around the whole block. Checking each count means one bad field no longer discards the others that are valid.

In the streaming loop, the condition is `!reader.EndOfStream`. On a StreamReader with an empty buffer, that property does a synchronous read of the underlying stream. So when the next chunk has not arrived, MoveNextAsync blocks the calling thread instead of returning a pending task. The fix is to drive the loop from `ReadLineAsync(ct)` itself and stop when it returns null. That also removes the null-conditional Trim and the separate null break. The NUL-and-space trim and the per-iteration cancellation check stay.

Tests should cover two things. First, a reply whose `usage` is `null`, and one that has only `prompt_tokens`, both still succeed with the expected content. Second, a streamed body fed through a pipe that writes its first chunk only after a delay. For that test, MoveNextAsync must not be complete right away, and it must then yield the piece once the data arrives.